The ring-set properties item does not resolve its collection type in this build. Its Rows property and its LaunchEditor lookup name ObservableCollectionWithElementPropertyChanged through a bare, partly qualified `Common.DataStructures` path, and that path no longer resolves here. The item should compile and open the per-ring-set table-header editor exactly as before.

Right now RingSetPropertiesItem names `Common.DataStructures.ObservableCollectionWithElementPropertyChanged` in two places. One is the return type of the Rows property, which carries the PerRingSetTableHeader collection-editor attribute. The other is the `TypeDescriptor.GetEditor` call in LaunchEditor, which looks up the editor for the PerRingSetTableHeader collection type and edits `_headers` in place. The partial path `Common.DataStructures` probably depends on how namespaces and imports are set up, and it no longer binds to the UUBase type in this build. ScenarioPropertiesItem has the same two references and needs the same fix.

I'll write the full `UUBase.Common.DataStructures` path at both sites rather than adding an Imports line. Another `Common` namespace may still be reachable in this project, and other code in the project still calls `Common.UserPrompts` unqualified. A file-level import could make these names ambiguous or bind them to the wrong type.

This is about naming only, so behaviour should not change. The editor lookup should still find the CollectionEditor registered for the per-ring-set collection. A test or manual check should confirm that LaunchEditor gets a non-null editor and that edits show up in Rows.